When the rating prompt appears after finishing level 12, the camera is zoomed in on the bug, and the question and answer buttons can end up partly or wholly off screen. The prompt should fit inside the view the player is actually seeing.

The rate screen is built in BuildRateScreen on layer 0, so the main camera draws it. It follows the UI camera's position, and ScaleToCamera sizes it. In a level, though, the main camera zooms in on the bug, so its orthographic size drops well below the UI camera's. That means a 600×640 panel with its question at +220 and buttons running down from +80 in steps of 135 can spill past the top and bottom edges. The doc comment assumed the main camera was right because the main menu has no UI camera. The fix is to put the root, the question and every button on the UI layer. The UI camera then draws them at its own fixed size, both in a level and on the menu. I still need to check that a UI camera exists on the main menu, since the new comment relies on that.

The test plays level 12 through a fixed series of taps and waits, asserts RateOurGame.ShowingRateScreen is true, and confirms the main camera's orthographicSize is under 250 so the zoom case is really exercised. It then finds Question, Yes, Not Now and No. For each one it picks the camera that draws it from its layer (14 means the UI camera) and asserts the element's vertical offset from that camera lies within the half-height minus a 60 margin.